The tooltip buttons on the reward lists (the ready-to-play board's item1–item4 and the battle result board's item slots) have no touch item wired up. So releasing one in a test does nothing unless the test sends the misspelt OnRealse message by hand. Tests should be able to release these buttons the way a player does and see the tooltip close.

Right now MapScene only attaches ReadyIntoLevelItemButton to each RewardList item and hides its m_TipsObj. BattleScene only attaches ResultItemButton to the result items. Neither gives the button a tk2dUIItem. A player's release therefore reaches nothing, and the TitleMapJobsTests case gets around this with "send … OnRealse". The button scripts listen for that spelling, OnRealse. So I keep the spelling and do not rename the handler, which would probably touch other code.

I'll add one helper on Scene that adds a tk2dUIItem through Scenes.AddScript. It points the item's sendMessageTarget at the button itself and sets SendMessageOnReleaseMethodName to "OnRealse". Both scenes call it, so the wiring lives in one place. The test then uses "release" and still checks that m_TipsObj and the board end up inactive. I still need to check how the release command finds the tk2dUIItem.